The test database setup helper is split across two methods for no reason, and the file imports System.Linq without using it. I want the helper simplified into a single self-contained method with the stray import dropped. Behaviour should stay the same, so the test fixture is easier to read.

Right now the setup method clears the SQLite pools, deletes the file at path, and then hands a concatenated SQL string to a private static Execute helper. That string is schema.sql from the base directory, then Mapping, then seed. Execute opens a SqliteConnection on "Data Source=" + path, creates a command, sets its text and runs ExecuteNonQuery. Execute is probably called only from this one place, so the indirection adds nothing. System.Linq also looks unused in this file, though I'll confirm the build is clean after removing it.

I'll inline the connection block into the setup method and build the command text right there from the same three pieces in the same order. Pool clearing and file deletion stay first, so a stale handle still can't block the delete. Before deleting Execute, I need to check that nothing else in the file calls it. No new test is needed, because the existing tests that rely on this seeded database already exercise it and should pass unchanged.